After uploading a configuration from an XETK-S30.1 device, the memory layout editor always switches the project to measurement only. This throws away the device's fixed-size calibration handle. An upload should keep whatever LERT version the uploaded data has active, the same way a load does, and force measurement only only when the data actually has it.

When the editor handles the end of an upload, it calls UpdateLertVersionSelection. It then unconditionally runs the None entry of _lertVersionsEnablers. That enabler also activates None in the model, so every upload leaves CalibrationHandles in measurement-only state, even when the device delivered a fixed-size handle such as V01_Old. Load does not behave this way. I could drop the call entirely, but then uploaded data that really has None active would no longer get the UI switched. So I'll mirror the load path instead: invoke the None enabler only if sender.Project.ProjectData.CalibrationHandles.IsLertVersionActive(LertVersions.None). RefreshUi and PopulateFlashRangeSpecificHandles keep running afterwards either way.

The test should run UploadConfigurationCmd against an XETK-S30.1 configuration while the editor page is hooked. It should assert that V01_Old is still active and that exactly one calibration handle remains. Because the run depends on the ASAP1B_STANDIN_SETTINGS environment variable, the test saves its value and restores it in a finally block.